In the OLE DB data-access classes, an update called with no filter set throws a NullReferenceException when it asks for filter parameters. A filter set for one call also stays on the static DBFilters.IFilter and applies to the next, unrelated delete or update. Unfiltered updates should work, and each filter should affect only the call it was set for.

At the moment, the delete method checks DBFilters.IFilter for null before it calls GetFilter and GetParamenters. The update method checks for null only around GetFilter, then calls DBFilters.IFilter.GetParamenters() without a check, so an unfiltered update fails on a null dereference. Nothing clears the static IFilter after it is used. Per the comment, GetParamenters clears only the filter's model, not the filter itself. A filter set for one statement can therefore carry over to the next one, and that can change its WHERE clause and parameter binding.

In the update method I guard the same way the delete path does. Because AppendParam needs an array to append to, I pass an empty OleDbParameter array instead of null, so only the model's SET parameters are bound. After reading the SQL and the parameters, I set DBFilters.IFilter to null in both methods. The order stays GetFilter, then GetParamenters, then the reset, because GetParamenters clears the model that GetFilter uses. Every sibling DAL class has the same pattern, so each one needs the same fix. A test should show that an update with no filter runs and that a second call after a filtered one has no WHERE filter.